In the radio programming forms, if a one-touch key row on the programming-key page is set to a call mode with its call-table dropdown open, and the contact it points to is then deleted on the digital contact page, the row is reset but the call-table dropdown stays visible over it. The dropdown should be hidden when its row's contact disappears.

On the one-touch grid, picking a call mode in comboBox_CallMode and selecting the row's second cell shows comboBox_CallTable on top of that cell. The forms probably reset a one-touch row's int_CallMode to 0 when its contact is deleted through button_ContactDel. The floating dropdown, though, is probably only hidden by grid events such as a cell change. A delete made from another page updates the data without firing those events, so the dropdown stays over a row that no longer has a call table. The fix probably belongs in the contact-delete path in each form, which should hide the overlay whenever it resets a row. That is more reliable than waiting for some later grid event to clean up.

The same flaw probably exists in every form with this grid, so the same test goes into each form's suite, and each form's delete handler still needs a look. The test should show the dropdown, delete contact row 0, and return to the key page. It then checks that the data is reset and that the dropdown is not visible.